Dropping a folder, or a file that cannot be opened, onto the app currently throws an unhandled exception instead of being rejected. It should be refused with the same "選択されたファイルは不正です。" message as any other invalid file, so a careless drop never crashes the app.

Right now the drop handler sets Property.FilePath and Property.FileDir, then opens the path with a StreamReader in shift_jis and reads all of it before looking for "<tsf>". When the path is a directory, or the file is locked or access is denied, the constructor or ReadToEnd throws, and nothing catches it. The validation that would reject the drop is never reached. I want unreadable input to fall through to that same rejection instead of adding a separate error path. So I start filecontent as an empty string, wrap the read in a try, and catch only IOException and UnauthorizedAccessException.

An empty string has no "<tsf>" match, so the existing refusal runs, and the comment there already admits FilePath and FileDir stay set on rejection. I don't catch everything, so real bugs still surface. A test should drop a directory and expect exactly the invalid-file message, with Form2 not shown.